The plug-in's configuration validator does not compile, which keeps the plug-in from building and so the host from starting with it installed. The rule that requires a fixed password refers to a password-mode enum and member that the project no longer appears to define. When an admin picks the mode that sets every imported customer's password to the value from settings, saving must still require a password of at least six characters. In any other mode the password stays optional. The store-scope override behaviour should stay as it is today.

The `ConfigurationValidator` has a chain of FluentValidation rules for the Squarespace migration settings. Each rule runs only when the admin is editing the default scope (`ActiveStoreScopeConfiguration == 0`) or has ticked the matching `_OverrideForStore` box. The `FixedPassword` rule also checks the selected password mode. It casts an enum member to int and compares it with `PasswordModeId`. The enum it names, `PasswordHandlingMode.SetToFixedValue`, is probably not a type the project defines. Of the plug-in's own namespaces, the file imports only the admin models and services namespaces, so the name cannot resolve, and the build stops here together with the other compile errors in the plug-in.

The password mode enum the rest of the plug-in uses is `PasswordMode`, in the plug-in's `Domain` namespace. Its member for "use the fixed password from settings" is `FixedPasswordFromSetting`. The cleanest fix is to point the rule at that enum and import `MelveVo.Plugin.Misc.SquarespaceMigrationToolkit.Domain`. I could add an alias enum, or compare `PasswordModeId` against a literal number. Both would let the two definitions drift apart. The drop-down that fills `PasswordModeId` and the import code that reads it should share one enum. I still need to check that the drop-down is built from `PasswordMode`, so the int values match.

The rule itself stays the same: `NotEmpty().MinimumLength(6)`, the `FixedPassword.Required` resource message, and the scope condition combined with the mode check. The message only attaches to the last validator in the chain, `MinimumLength`, so an empty password might show FluentValidation's default text instead of the localized one. I will leave that alone here and not widen the change. The mode and scope conditions are joined with `&&`. A store-level edit without the override box ticked therefore skips the check even in fixed mode. That is the same override rule every other line in this validator follows.

This is one of several compile fixes across the plug-in. The map controller has a changed `using`, a renamed search parameter and a corrected view path. The clear service has renamed bulk-delete calls. These should land together so the host tests can run. Those tests start the host, install the plug-in, check its settings, schedule task, resources and tables, then exercise update and uninstall. They only pass once everything compiles. I should also search the project for any other reference to the old enum name.

A focused validator test should pin the behaviour. With `PasswordModeId` set to `(int)PasswordMode.FixedPasswordFromSetting` and default scope, an empty password and a five-character password fail, and a six-character one passes. In any other mode an empty password passes. In a store scope with fixed mode and the override box unticked, an empty password passes, and with the box ticked it fails.